When dive logs are loaded into the local cache, their dive log details cannot be saved back to the data service. Edits to a cached dive's details, such as its dive site, are lost instead of persisted. Every cached dive's details should be able to save themselves through the data service.

Two paths fill the local cache. The bulk path loops over listWithRaw and stores each dive under DiveLogSerialNumberUtil.GetDiveID. The single-log path stores one log, refreshes its circuit-mode entry and calls SetupDisplayModeFor. Neither path gives the DiveLogDetails object any way to write itself back. Code that changes details on a cached dive, probably the dive-site assignment, has nothing to call. The natural fix is to set the details' SaveDiveLogDetails callback at the moment each dive enters the cache. The callback closes over dataService and calls AddOrUpdateDiveLogDetails. This keeps the details model free of any dependency on the data service.

Both cache paths have to set the callback the same way. Otherwise a dive loaded alone behaves differently from one loaded in bulk. DiveLogDetails can be null, so I use a null-conditional assignment, and a dive without details gets no callback. I need to check that the property exists on DiveLogDetails and that the language version in use supports assigning through `?.`. A test should check two things. A dive upserted into the data service and then cached gets its details saved through this callback. A dive loaded alone gets the same callback as one loaded in bulk.